Local variable names across the app are inconsistent and sometimes misspelled. Some use snake_case, such as the tracker id locals in the view that saves GPS and test data values. Others are cryptic or have typos. This makes the code harder to read and review. Rename these locals to follow standard C# camelCase conventions and correct the spelling, with no change in behaviour.

In this view, `InsertDataValue` and the GPS collection handler both read `ExperimentManager.Instance.CurrentTracker.Id` into a local named `tracker_id`. They then assign it to `TrackerId` on each `DataValue` they build. The snake_case name clashes with the rest of the C# code and with the property it feeds, so I'm renaming it to `trackerId` in both methods. The JSON string literal in `InsertDataValue` also contains "tracker_id". That is a payload field name, not an identifier, so it stays exactly as it is. Changing it could alter what gets persisted.

The same cleanup covers other files. In the repository, `table2` becomes `unPersistedItemsTable` and `synchronize_generic_method` becomes `synchronizeGenericMethod`, with the `typeName` temporary inlined into `nameof`. `theItemIds` becomes `itemIds`. `msm` becomes `manager`, `finaLizedTasksTable` and `actvityManager` get their typos fixed, and `next_time` becomes `nextTime`. The private `GetPersistInto` becomes `GetPersistInfo`, and its one call site gets the same name. Because it is private, I probably only need to check that no other reference exists. None of this should change behaviour. A build plus the existing persistence and sync paths should confirm it, and no new test is needed beyond checking that data values still carry the right `TrackerId`.